Long value prefixes and suffixes, or a long frame colour string from a layout file, corrupt other chart settings. A 70-character prefix spills into the suffix and separators, and a layout with an rgb(...) frame colour can change the orientation. Over-long text should be cut to what the chart can hold, leaving every other setting intact.

The setters rc_chart_set_value_prefix and rc_chart_set_value_suffix call llStrCopyMaxW with a limit of 130, and rc_chart_set_frame_color uses 20. The prefix starts at offset 5056 and the suffix at 5186, exactly 130 bytes apart. So each field holds 65 wide characters, but the limit is given in characters, not bytes, so a long value can write up to twice the field's size. A long prefix then overwrites the suffix, and a long suffix probably runs into the decimal separator. The frame colour field at 4908 holds 10 wide characters, so a value like "rgb(16,32,48)" probably spills into whatever follows, which appears to be the orientation. The fix is to pass the field length in characters: 65 for prefix and suffix, 10 for the frame colour. I am keeping the truncating copy rather than rejecting long input, because setters elsewhere already cut text to fit.

The tests should set 70-character prefix and suffix values and check that each reads back as 64 characters, leaving room for the terminator. They should also check that the decimal separator is still ','. For the frame colour, I'll load a layout containing frame.color=rgb(16,32,48) and assert that Orientation stays rcOrientationHorizontal.